In the profile add/edit dialog of the manager window, every image the user picks for the avatar preview is copied into a new bitmap that is never released. Picking several images in a row, clearing the avatar, or closing the dialog leaves those bitmaps alive. The picked previews should be released once they are replaced, cleared, or the dialog goes away, while the cached avatar image shared with the profile card is never disposed.

Right now `previewImg` starts out as the cached image from `GetProfileAvatarImage(existing)` when editing. When the user picks a file, I read the bytes into a `MemoryStream`, decode them, and assign a fresh `new Bitmap(raw)` to `previewImg`. The old value gets overwritten without being disposed. The clear button does the same thing: it sets `previewImg = null`. Closing the dialog also drops the last picked bitmap on the floor. I can't just dispose `previewImg` wherever it changes, because at the start it may be the cached image that the card still uses. Disposing that would break the card's drawing.

So I'll track ownership in a separate local, `pickedImg`, which only ever holds bitmaps the dialog itself created. After a successful decode I dispose the previous `pickedImg` and point it at the new `previewImg`. Clearing disposes it and nulls it. A handler on `dlg.Disposed` releases whatever is left. If decoding throws, the catch leaves both `previewImg` and `pickedImg` untouched, so the old preview stays valid. In the clear handler I null `previewImg` and invalidate before disposing, so a repaint never draws a disposed image. That matters for the pick path too: `previewImg` gets reassigned before the old picked image is disposed. A test should pick twice, clear, and close, checking that each earlier bitmap is disposed and that the cached avatar stays usable.